If the SEPA mandate view model throws while loading (for example, the tenant has no own bank account), or is opened without a contract, it still stays hooked to static manager events. It keeps reacting, and then breaks or slows later saves of mandates in other dialogs, even after a file switch. Only a working, assigned window should listen.

Right now Ini loads the VerwalterManager record and then calls AddEvents before it checks Zugeordnet and before anything else can fail. A model with _vertragId == 0 therefore subscribes to the static manager events with no list to refresh. A constructor that throws later in Ini, after the subscription, leaves the events holding an instance nobody can Dispose. That half-built instance then keeps reacting when another dialog saves a mandate, even after the database has been switched.

I'll move AddEvents to the end of the assigned branch, after Refresh. That way only a model that finished loading and has a list subscribes. Wrapping Ini in try/catch and unsubscribing would also work, but subscribing last is simpler. Dispose probably has to tolerate never having subscribed, and I still need to check that. Tests should cover two cases: after a throwing constructor, a fresh fixture can still create a mandate; and an unassigned model does not disturb saving other mandates.